The battle code indexes the player's piece-ailment guard flags through several different enums. The gimmick path that poisons, paralyzes or confuses picked pieces uses a nested enum on PuzzleSkillLeaderAbilityDetailData. The enemy piece-skill path uses a guard-controller index. The clearing loop uses a colour-guard maximum. Because of this, a flag can be set under one index and read under another, and guards may fail or fire wrongly. Every read, set and clear of these guard flags should agree on one index scheme.

Today the gimmick branch for POISON, PARALYSIS and CONFUSION checks BattlePlayer.abilityPieceGuardJudge using indices from PuzzleSkillLeaderAbilityDetailData.ABILITY_PIECE_GUARD. When a flag is true, it shows guardEffectParticlePrefab at the piece and sets guardFlg. The enemy-skill code reads the same array through PieceStatusGuardController.PIECE_STATUS_AILMENT_GUARD_INDEX. clearAbilityPieceGuard loops up to ABILITY_GUARD_COLOR.ABILITY_GUARD_COLOR_MAX. Three enums address one boolean array. Nothing guarantees their ordinals or their length line up, so a guard granted by a leader ability could land on a slot that this path never reads.

I'm standardising on the top-level ABILITY_PIECE_GUARD enum across battleMain. In this file, poison maps to ABILITY_PIECE_GUARD_POISON and paralysis to ABILITY_PIECE_GUARD_PARALYSIS. Confusion maps to ABILITY_PIECE_GUARD_BRAINWASHING, since there is no member named after confusion and the enemy STIGMA path uses the same brainwashing slot. The clearing loop bound changes to ABILITY_PIECE_GUARD_MAX, so the reset covers exactly the range the reads use. Keeping the nested enum and translating between the schemes would leave three sources of truth. One shared enum is simpler, and the compiler catches any stale reference.

Other places that fill abilityPieceGuardJudge probably need a look to confirm they also index by ABILITY_PIECE_GUARD. That includes wherever the array is allocated, which should be sized by its MAX. The neighbouring core-breaker lookups move to the ABILITY_CORE_BREAKER names in the same pass. A test should grant each ailment guard through a leader ability and check three things: the matching gimmick or enemy skill is blocked with the guard effect, the other ailments are not blocked, and clearAbilityPieceGuard resets every slot.